The track-and-field UI script is hard to read and easy to break. It checks event, race-status and game-state values as bare numbers (5, 6, 2, 4), and it indexes localized button text by bare numbers (9, 10, 11, 22 and so on). A reader must go elsewhere to learn what each number means. Some locals have misleading names: `ouchTime` is really the slide-off duration, and `minutes` actually holds seconds. I want these checks and lookups to read by meaning, with accurate local names and no change to behaviour. Related scripts are getting the same cleanup.

Today `UITrackAndField` decides between long jump and races by comparing `trackMeet1.gameData.eventId` to 5 or 6. That comparison is repeated in about ten places: the slide-off of the distance or timer panel, the choice of `standingsPanelsGO` over `namePanelsGO`, the replay button, the camera switch and the reset in the bring-on step. The Update loop tests `raceStatus == 2` to run the go timer. The play path calls `SetGameState(4)`. `LocalizeText` pulls strings out of `gameButtonMsgText` by raw index. Several comments exist only to explain what those numbers stand for, such as "events 5 and 6" and "// Tutorial".

The cause is simply that the meanings live in other classes and are never named here. The names that do exist mislead. `ouchTime` is the 0.25 second tween duration shared by the panels, the feet and the next button, and the delayed hide waits the same time. In the live timer, `minutes` is `seconds % 60` under a `seconds < 60` guard, so it is whole seconds. An existing comment even opens with "Despite the name" to warn about this. The format helper near the bottom has the same `minutes` variable, and there it really does wrap seconds modulo 60.

I will reference named constants on the classes that own the meanings. Event ids become `GameData.EVT_LONG_JUMP` and `GameData.EVT_LONG_JUMP_MP`. The race state becomes `GameData.RACE_GO` and the game state `GameData.GAME_RACE_MODE`. The text indices become `LanguageText.NEXT`, `PLAY`, `RESULTS`, `SPRINT_110M` and the rest. Local constants in this file would only duplicate what the tracking script and the relay race also need, and those scripts are moving to the same `GameData` names. One shared helper like "is long jump" is tempting, but it would change more lines than a renaming pass should. I keep every condition's shape, including the `!=` and `&&` forms, so the logic reads the same. I rename `ouchTime` to `slideOffTime`, the live-timer `minutes` to `shownSeconds`, and the helper's `minutes` to `wrappedSeconds`. That last name fits because it is the only place where the modulo actually wraps. I also reword the "Despite the name" comment, since the name no longer contradicts it.

The main risk is a value that does not match. Each constant must equal the literal it replaces exactly. The trickiest are the text indices: `SPRINT_110M` must be 22, which is also what `tutorialHelper.button100Meter` used. `SELECT_EVENT` must be 10, even though the trailing comment still says "Tutorial". `WORLD` must be 15, `RETRY` 16, `EVENT` 17 and `PROFILE` 18. These mappings are easy to transpose, so I'll check each against the previous literal. `trackAndFieldText[0..2]` stays as it is. Comments that mention "events 5 and 6" may stay because they still describe the same ids.

Nothing should change at runtime. The constants need to exist on `GameData` and `LanguageText` with public access, and the names must line up with the ones the track meet and relay race scripts use. Those definitions still need a look before this compiles.

A test should pin down that behaviour is unchanged. For event ids 5 and 6 the distance panel moves, the standings panels are used, and there is no replay button or camera switch. For other ids the timer and name panels are used. The go timer advances only at race status 2. `SetGameState` still receives 4. Each localized label resolves to the same string index as before. The time formatter still renders the same text for a given time.